Building the three hero show slots is packed into one long expression. It creates the hero node, adds an empty "Model" label under it, then climbs back up through transform.parent to return the hero. This is hard to read and easy to break. I want each slot's construction to read plainly, with exactly the same scene output as today.

At present `menu.showHeroList` is filled by `Many(3, ...)` with a one-liner. It makes a `Node("Hero" + i, heroShow.transform, false, false)`, passes that node's transform to `Label("Model", ...)`, and then recovers the hero through `.transform.parent.gameObject` on the label. The result is right, but only because the label's parent happens to be the hero node. Anyone editing `Label` or reparenting the model would silently change what goes into the list. The comment also sits above the whole statement rather than beside the label it describes.

I'll turn the lambda into a block. It keeps the hero node in a local, creates the label under it and returns the hero directly. The comment moves next to the label. No behaviour should change: there are still three nodes named Hero0–Hero2 under HeroShow, each with a "Model" label child, and the list holds the hero objects. A check of the scene should pin down the list count, each entry's name and parent, and each entry's label child.